The home screen decides which buttons to show and which windows to open by passing bare numeric function ids to the function-unlock manager. These include 0x63 for the seven-day button, 0x34 for the notice, 0x3a for the world boss and 0x36 for the faction. Another home file writes the same faction id as decimal 54. Nobody can tell what a check gates without looking the number up, and the same function is hard to search for across files. The checks should name the function they gate, with exactly the same unlock behaviour as today.

Right now the home window gates several features through FuncOpenManager.Instance using raw integers. The seven-day layout choice uses IsFuncOpen(0x63): when that function is open, the seven-day sprite sits at y 131 and the consume button drops to y 40. The world boss button calls CheckFun(0x3a) before showing WINDOW_BOSS. The faction button calls CheckFun(0x36). OnShow and the refresh handler both pass IsFuncOpen(0x63) and IsFuncOpen(0x34) into SetSevenDayChangeShow and SetNoticeChangeShow. The HOME_GONG_HUI case elsewhere checks the same faction function as CheckFun(54), in decimal. Nothing is broken, but the numbers carry no meaning, and one function spelled two ways defeats a text search.

I want to use the FuncType names at each call site: SEVEN_DAY, Notice, WorldBoss and Faction. I don't want to add local constants in each file, because that would scatter definitions again. Before I switch anything, I need to confirm two things. Each of these members must hold exactly the old value: 0x63, 0x34, 0x3a, and 0x36, which is 54. And IsFuncOpen and CheckFun must accept a FuncType directly, through an overload or the parameter type. If they only take an int, the call sites would need a cast, and that needs a look. A mismatched value would quietly change which button shows or whether a window opens, with no compile error to catch it.

The first-recharge check, IsFuncOpen(0x62), stays a raw number in this pass. Whether FuncType has a matching member still needs a look. The refresh handler carries a comment saying its checks must match OnShow, so I'll change both places together and keep them identical. In the other home file, the comment above HOME_GONG_HUI mentions CheckFun(54), so it should describe the Faction check instead. The existing comment about "function 0x63" at the layout code can stay, since it explains the fixed coordinates.

This is meant to change no behaviour, so a test should pin the mapping itself. SEVEN_DAY should cast to 99, Notice to 52, WorldBoss to 58 and Faction to 54. With a stubbed unlock manager, each button's visibility and window-opening should still follow the same function as before. That includes the seven-day layout positions at y 131 and y 40 when the function is open.